After an export, the app offers to open the output folder, and on failed validation it offers to open the report file. The "open in the shell, or with xdg-open on Unix" logic is copied inline at every one of these prompts in both main forms. Only one copy converts backslashes to forward slashes for Linux, so the copies have drifted. The open behaviour should be the same everywhere, including on Linux/Mono where paths may contain backslashes.

Each "Si desidera aprire la cartella?" prompt in frmMainXML, three of them here, does the same thing inline. It checks Environment.OSVersion.Platform for PlatformID.Unix. On Unix it runs xdg-open with the quoted txtPercorso.Text; otherwise it passes the path straight to Process.Start so the Windows shell opens it. frmMain repeats this for CartellaFile and for the validation report. Only the report call there applies Replace("\", "/"). So a folder path built with backslashes probably reaches xdg-open unconverted on Linux, while the report path is converted. The variants differ only because they were copied.

I'm putting one helper in mdlMain, ApriPercorso, that takes a path, and making every call site use it. I'm using a module-level Sub, not a private method per form, because both forms need it and mdlMain already holds shared helpers. The helper always applies the slash conversion on Unix, and it keeps the quoting the inline calls used. On Windows it passes the path through unchanged, so behaviour there is the same as before. The calls in frmMain change at the same time, and any other inline copies in the project still need a look. The Directory.Exists and File.Exists guards stay at the call sites. A test should check that on Unix a backslashed path reaches xdg-open with forward slashes and in quotes, and that on Windows the path goes to Process.Start unchanged.